In the borrower editor, the lending rights level field does not always save what it shows. Clearing the field already saves the borrower with no level. But if someone types the name of a different existing level, such as "Lehrer" instead of "Schüler", and then leaves the field, saving keeps the old level. The screen and the database then disagree, and the borrower gets the wrong lending rights without anyone noticing. After leaving the field and saving, the stored level should be the one whose name is in the field, or none if the field is empty.

The form event-reason enum in the controls library gives several members one shared value so that the forms can use different names for the same reason. ValidatingToolTip is currently one of those aliases and equals TextBoxLeft, just like LOST_FOCUS, UserLeave and Validating. Code that receives TextBoxLeft therefore cannot tell a real leave of the field from a tooltip-only validation pass. My reading is that the lookup behind the lending rights field probably treats the leave as a tooltip check and never resolves the typed name to a dboAusleihrechteStufe, so SaveData writes back the old level. I still need to confirm that in the editor's handler.

Rather than special-casing frmEditLeiher, I want to give ValidatingToolTip its own value, 5, and remove it from the TextBoxLeft alias group. That makes the two reasons separate for every form that uses them. The risk is that other forms pass or compare ValidatingToolTip and quietly depend on it behaving like a leave. I need to go through those callers and decide for each whether it should now say TextBoxLeft. Anything that stores or compares the numeric value also needs a look.

The existing test, which checks that a cleared field saves as none, grows to cover both cases. It creates a second level, "Lehrer". It sets Manager.CurrentUser to the 'system' user and calls SecurityRightsManager.ChangedUser, probably because changing the lending level depends on rights. After the clear-and-save step, the test checks in a fresh session that the level is null. It then types "Lehrer", calls the control's OnLeave through reflection so the real leave path runs, saves again, and asserts that the stored level's name is "Lehrer". The user and rights state is reset afterwards so it does not leak into other tests.